When the server can't be reached, the front desk screen either fails silently or crashes on refresh, and service calls hide the real failure behind a generic exception. Connection failures should be shown to the user as a clear error alert, and service methods should surface the original exception.

Right now RefreshItemsAsync awaits GetItemsByComIdAsync directly. If the service throws, for example on a refused connection, the exception escapes the refresh with nothing shown to the user. Some service methods make this worse. One swallows the exception and returns null, which leaves the list looking stale with no explanation. Others rethrow as a new Exception(ex.Message), which discards the type and stack trace. I want the view model to report the message without depending on page APIs. So I give it an event the page can subscribe to, Action<string> DisplayError, and the page wires it to DisplayAlert. Calling DisplayAlert from the view model would couple it to the view.

In the view model I declare items as IEnumerable<FORoomDTO> set to null, wrap the call in try/catch, and raise DisplayError with ex.Message. The existing null check then skips clearing Items. In the services I rethrow with a bare throw so the caller sees the original HttpRequestException. A test should stop the server, refresh, expect an "Error: Connection refused" alert, and assert that BookingDataService and BookingPaymentDataService throw HttpRequestException.